Creating or updating a user sends a request whose body is not valid JSON when the text involved contains quotes or backslashes. A profile field with a quote, backslash or line break, or an employee name with a quote, makes the server reject the request or store corrupted data. This can happen with ordinary names and notes. Create, update and reactivate should all send a well-formed request. The embedded profile must decode back to exactly what was entered, and the identification field must carry the employee name unchanged, whatever characters it contains.

In the three places that send `create_user` or `update_user`, the request body is built by string concatenation. The profile is serialized with `JsonConvert.SerializeObject(m_currentInfo)` and then put inside the outer object as a string value. The only escaping applied is a replace of `"` with `\"`. The employee name from `AppManager.GetInstance.GetEmployeeName()` goes between literal quotes with no escaping at all. All three call sites repeat this same pattern.

The profile escaping is incomplete. Newtonsoft already escapes special characters inside the serialized profile, so a user's quote becomes `\"` and a newline becomes `\n`. When only quotes are escaped a second time, that inner `\"` becomes `\\"`. The outer parser reads this as an escaped backslash followed by a bare quote, which ends the string early. A lone `\n` would decode to a real newline, which then breaks the inner parse. Backslashes have to be doubled, and this must happen before quotes are escaped. If the order is reversed, the backslashes added for the quotes get doubled as well. So the replacements become backslash first, then quote.

For the identification field I prefer `JsonConvert.ToString(name)` over a hand-written replace chain. It returns a complete JSON string literal with its own surrounding quotes and handles control characters as well as quotes and backslashes. Because it supplies the quotes, the literal quote characters around the name in the template have to go. That is the easiest place to get this wrong. I considered building the whole request as an object and serializing it once, with the profile as a nested string. That would be cleaner overall, but it restructures three call sites and changes key order and whitespace that the receiver might depend on, which needs checking first. For the profile, the two ordered replaces keep the existing nesting scheme intact with minimal disruption. `appName`, `pass1` and the employee code are still concatenated raw. They are probably configuration or code values without special characters, but that still needs a look.

There is one behavioural detail to watch. If `GetEmployeeName()` can return null, `JsonConvert.ToString` produces an empty quoted string, the same as before, rather than the literal `null`. I need to confirm whether the server accepts that, or whether the name is always set at these points. Non-ASCII characters are not escaped by default in either path, and that is fine in valid JSON. The reactivate path at the bottom is indented differently from the other two but needs the identical fix, so all three sites change together.

A test should build the request for a profile whose text fields contain a double quote, a backslash and a newline, with an employee name that also contains a quote and a backslash. It should then assert three things. The outer body parses as JSON. `identification` equals the original name exactly. `profile`, deserialized again, equals the original `m_currentInfo` field for field. A plain ASCII case should also produce the same body as before, which confirms nothing changes for ordinary input.